Double-clicking a line in the purchase document's sharing-cost window opens the item's shares, but each share can appear more than once. The list should show the document's shares for that item exactly once each, so users can trust what they see.

In document view the user control builds its rows from helper.GetUXSDBuySharingCostBuyTransaction for the current document, serial and number. It adds each line to MySharingCostItemList without clearing the list first, and the old comment says so. Anything already in that list stays there, and the document's shares are added on top. That probably happens when the list was filled earlier or when loading runs again, for example after properties are set or the window is re-bound. The result is duplicates.

I will start the list fresh, as a new empty list, before the document lines are appended. That way document view always reflects exactly the stored shares, which still carry no supplier or dates. I could instead skip entries that already exist, but the shares have no reliable key to match on, so resetting is simpler. Non-document view is left alone.

A test should double-click a line in the transaction view and check that the grid lists each share once. It should also check that the input controls stay hidden.